When a message with BCC recipients is sent over SMTP, the BCC header travels inside the message data, so every recipient can see who was blind-copied. The BCC addresses should stay in the envelope recipients only. The CC header should still appear in the data, and the test should check both.

The SMTP test sends a message with to, cc and bcc addresses and already checks that the envelope "to" list holds all three and that dot-stuffing of the body works. It does not check which headers the data section holds. The data comes from MessageStream, which wraps message.ToString() as it stands, BCC header included. That defeats the purpose of a blind copy. Filtering the header out when the message is written out for sending is the narrow fix, because the envelope is built from the recipient lists separately. The message object still has to know its BCC recipients, so the header should not be dropped from the message itself.

The filter must touch only the header block and match case-insensitively. It must also remove folded continuation lines, so that an address on a wrapped BCC line does not leak. The test should pin down that "CC: cc@example.com" is still present and that nothing from "\"data\"" onward contains "bcc@". The whole received text still contains "bcc@" in the envelope list, which is why the check starts at "\"data\"".